The UDP discovery code has naming mistakes that make it harder to read and search. The receive callback is spelled "Upd" instead of "Udp". The backing field behind the Logger property has a double leading underscore, unlike the single-underscore convention used for other fields. In the update routine, the chosen communication method sits in a variable named "basest". These names should be corrected across the affected classes, with no change in behaviour.

In this class the UDP receive handler is named UpdAsyncCallback. It is wired up in three places: as the Callback of the PeripheralDiscover instance, in the BeginReceive call made for each new UdpClient with Retrigger set to true, and in the re-arm inside the callback itself. Every other mention of the protocol uses "Udp" (UdpClient, _UdpClients), so the name is a typo. It gets in the way of anyone searching for the UDP receive path. The Logger property is backed by __Logger under _LoggerLock. The double underscore matches no other field, such as _LoggerLock, _HardLink or _Port1.

This is a pure rename, so I'd rather do it with the IDE's rename than by hand. That catches every reference, including the method group passed as a delegate. The same typo and field name show up in other classes of the namespace: another class has its own UpdAsyncCallback with BeginReceive calls, and another has __Logger, including a direct __Logger.Error call inside a catch block. I'll fix those together so the naming stays consistent. The variable named basest in the service update code, which holds the result of BestCommunicationMethodAsync, also becomes bestMethod, since that describes what it holds. The one trap is a clash with an existing member named _Logger or UdpAsyncCallback, so I need to check for that before renaming.

Behaviour must not change. The lock around the logger stays, and so does the retrigger logic. A build that succeeds, plus the existing discovery tests, is the check. No new test is needed beyond confirming that receives still re-arm and that the logger can still be set and read.